The phone test harness always points the app's rates endpoint at the test server's default rates path. That means no test can check how transfers behave when no exchange rate is available. Tests need a way to give a different rates address so that case can be covered.

Right now Run sets APP_API_BASE_ADDRESS from apiBaseAddress. It also builds APP_RATES_ADDRESS by appending "api/getRates?id=5" to that same base. The rates URL is tied to the API base, so every test gets a working rate. A transfer test that needs the "no Turkish lira rate" toast has no way to get one. The simplest fix is an optional ratesAddress argument on Run. It is used when given and falls back to the current derived URL otherwise. I'm adding it as a trailing optional parameter so existing callers, positional or named, don't change.

I'm keeping the override inside the apiBaseAddress branch on purpose. A rates address without a base address makes no sense here. A test should run a transfer with ratesAddress set to an unknown path on the server and assert the missing-rate toast.

Separately, the transfer view model currently disables the confirm button before its early returns. That probably leaves the button stuck disabled when a check exits early. I'm moving the disable to just after those returns.